The height of blocks spawned by the stage controllers is hardcoded to 3. Stages S6 through S9 hardcode the width too, as 3 or 6. Width is already configurable through the base class, so changing block proportions means editing literals in many places. Width changes also never reach the stages that ignore it. I want every stage's block dimensions to follow one configurable width and height, with the doubled-size variants scaling along with them.

Every spawn path in this controller builds a primitive cube, adds a Rigidbody, and sets localScale to blockWidth by 3 by blockWidth. That happens in the layout loop, in the random spawn that picks among fallBlock and the special types, and in the spawn at a given blockPos[x,y]. The other stage classes follow the same pattern. S6–S9 go further and use literal 3s for every axis, and S5/S7 use literal 6s or 3*2 for their doubled variants. So the vertical dimension is a magic number scattered everywhere, and S6–S9 silently ignore blockWidth. The fix is to give the height a named value next to blockWidth on blockControlBase and have every spawn site use it. Doubled variants become blockWidth*2 or blockHeight*2 so they stay proportional rather than fixed at 6.

I leave BoxCollider.size alone (0.99, 1, 0.99, or 0.99 on all axes in S5). It is in local units and scales with the transform, so it needs no change. blockHeight has to default to 3 so current scenes look identical. I should also check whether blockWidth's value actually equals 3 for the S6–S9 scenes, because those stages now pick it up. A test should spawn blocks from each stage, including the doubled variants, and confirm the scales match blockWidth and blockHeight. It should also check that changing blockHeight changes every stage.